Sounds played through the SoundPlayer on Windows CE are asynchronous and come from an in-memory byte array. That buffer can be moved or freed while the sound is still playing, which can garble or crash playback. Each opened sound file stream is also never closed.

Right now play reads the whole wave file into sndArray and hands it to WCE_PlaySoundBytes with SND_ASYNC|SND_MEMORY, then returns. The native side keeps reading from that buffer after the call returns. On the managed side nothing keeps the array alive or fixed, so the GC may compact or collect it mid-sound. The file stream is also left open.

I'll pin the array with a GCHandle before playing and keep it in a static field. I won't pin and free within the call, because with SND_ASYNC the call returns at once. The previous handle gets freed only after the new PlaySound call, since that call stops the old sound. Checking IsAllocated covers the first call, when no handle exists yet. The last sound stays pinned until the next one, which is acceptable. Closing the stream with ?. covers a null stream. A test should play sounds back to back under GC pressure and check that nothing crashes.